The comments in the cloud sync code are written in Korean, and nearby files carry Japanese comments, while the team maintaining this launcher reads Chinese. Anyone reviewing how the sync code is stored, migrated, generated or applied has to translate the comments first, and the terminology drifts between files. Please rewrite these doc comments and inline comments in Chinese, keeping their meaning exact, including every number, character set and rule they describe. Behaviour must not change. The comments that are already in English can stay as they are.

CloudSync and the SyncPayload record are documented mostly in Korean. That covers the remarks listing what is and is not synced, the notes on the DPAPI migration of an old plaintext code file, the format check in LooksLikeSyncCode, the shape of codes from CreateCode, the merge rules in Apply, and the rounding in NearestSafetySnapshotKeep. The code itself is fine. The problem is that the people maintaining it read Chinese, so every comment is a barrier. The related records describing sync versions and the log viewer window have the same problem in Korean and Japanese, so I am treating this as one consistent localisation pass rather than a one-off.

The main risk is a translation that quietly changes a stated fact, so every comment has to be checked against the code next to it. LooksLikeSyncCode requires a length from 8 to 64 inclusive and allows only ASCII letters, digits, underscore and hyphen, so the Chinese text says "8 到 64 个字符" and names those three character classes. CreateCode's summary keeps the "CV-" prefix, the 16 characters and the excluded 0, 1, I and O. The alphabet comment says the same thing, which matches the literal string. NearestSafetySnapshotKeep maps 10 and above to 10, 5 and above to 5, and everything else to 3. The comment has to say "the largest allowed value not exceeding it, and 3 if below 3", not "nearest", even though the method name suggests nearest.

Terminology matters more than word-for-word fidelity. The Korean uses "인증 코드" (authentication code) in most comments. In Chinese "认证码" reads like a login or verification code, which is misleading here because the whole point is that there is no login. I will use "同步码" (sync code) consistently, and keep the idea that the code is the single credential: whoever holds it can fetch the settings, so users should keep it private. The lists of synced and unsynced items in the SyncPayload remarks should keep their order and their middle-dot groupings so they still line up with the properties.

Some comments carry behavioural claims that a reader will rely on. LoadCode's out parameter doc must still say that loadFailed is true only when the file exists but cannot be read or decrypted. Apply's summary must still say that invalid values keep the existing value rather than clearing it, and that accounts, windows and instances never reach the payload. The comment on SidebarHidden must keep the meaning that an empty list means "show everything". That differs from SidebarOrder, where an empty list is skipped, and a careless translation could blur the difference.

I will leave the English comments ("Rewriting here replaces the plain file…", "Empty strings count as absent here…") untouched, since they are already readable and translating them is outside the request. No identifiers, string literals, the cref to CloudSync.CreateCode, or the JSON options change. The XML doc tags must stay well formed, including the summary that wraps across two lines. In the log viewer, the region labels get translated too, and the stray bracket in one endregion label can be tidied while I am there, since it is purely cosmetic.

There is nothing new for tests to cover, because no executable line changes. What I should confirm is that the project still builds without new XML documentation warnings, and that any existing tests around CreateCode, LooksLikeSyncCode, LoadCode migration and Apply still pass unchanged. Those tests, if present, pin down the exact facts the comments now describe in Chinese. If there is a check on generated API docs, I will look at it to make sure the cref still resolves.